When the start tab's recent-files grid is narrower than the fixed columns plus margin (under 520 wide), the location column is handed a negative width. A column width can't be negative, so narrow windows misbehave. The location column should shrink to zero instead, both on load and on resize.

Right now both StartContent_SizeChanged and StartContent_Loaded set FileLocationCol.Width to expGrid.ActualWidth minus the sum of TypeCol, ModelCol, NameCol, VerCol and DateCol widths, minus 20 of margin. The doc comment puts those fixed columns at 500, so anything under 520 wide yields a negative number. A negative column width is invalid, probably throwing or behaving unpredictably when the window is made small. The simplest correct fix is to clamp the result at zero with Math.Max. I considered setting a minimum window width instead, but that constrains layout elsewhere and still leaves the calculation able to go negative, so clamping at the point of assignment is more robust.

The same expression appears in both handlers and both need the clamp. I'll also update the doc comment to say narrow grids give zero rather than a negative result. Math needs the System namespace, which I should confirm is imported. A test should check that a grid 900 wide still gives 380, and that widths of 520, anything below it, and zero all give exactly 0.